Including an internal reconciliation in SAP does not place its lines reliably. Today a line is used only when an open row returned by SAP already carries the same transaction and row id, so lines can be silently skipped. Every line should be written, in its order, onto the open rows, and the rows it does not reach should stay unselected. A reconciliation without a branch (FilialId 0) should also name a business partner using that code.

Right now, after GetOpenTransactions, the loop walks every row of InternalReconciliationOpenTransRows. For each row it searches reconciliacaoInternaSap.Linhas for a line whose NumeroTransacao and TrasacaoIdLinha match the row's TransId and TransRowId. It marks the row as selected and sets ReconcileAmount only when a match exists. Any line with no matching open row is dropped without notice, and nothing at all is selected when the ids SAP hands back do not line up. I want to drive the loop from the reconciliation's lines instead. I start an index at Count and take rows from the last one downward. On each row I set Selected, TransId, TransRowId and ReconcileAmount, so the line's own ids are what goes in. Rows below the ones reached stay unselected. Before the query I also add an InternalReconciliationBPs entry whose BPCode is FilialId.ToString(), but only when FilialId is 0.

One thing still needs a look: a reconciliation with more lines than open rows would take the index below zero. The tests build a scenario with QuantidadeDeTransacoesEmAbertoNoSap open rows and record which indices are read. They should pin down the descending order, the values written to each row, the untouched rows, and that the partner is added only for FilialId 0. The test data helper's parameter changes from filial to filialId, so those calls change as well.